The monthly estimate of traffic is too low. It should project how much will be used over the whole month if the current pace continues. Instead it adds the amount used so far to a fraction of that same amount. On day 10 of a 30-day month with 300 used, it reports 400 when 900 is expected. This affects the combined total, the upload and the download estimates, including the "Estimated" row in Month mode.

Today estimated, estimatedup and estimateddown all take the used amount and add that amount multiplied by DateTime.Now.Day over the number of days in the month. That is the used amount times (1 + day/d), which can never be more than double. On the last day of the month it gives exactly double, although nothing is left to project. The intent is to extrapolate, so the right formula is the used amount multiplied by days-in-month, divided by days passed: amount * d / DateTime.Now.Day. I multiply before dividing so the long arithmetic does not truncate to zero early. DateTime.Now.Day is at least 1, so the division is always defined. On the final day the result equals the amount used, which is correct.

The report's Month-mode "Estimated" row repeats the same faulty expression inline for totalUp, totalDown and total, so it needs the same fix. I am tempted to make that row call the DayHistory methods instead. But it works from LimitStatistics rather than DayHistory, so I keep it inline and make the formula match. Tests should build a DayHistory with upload 300 and download 600 and compare against 900/300/600 times DaysInMonth over Today.Day, computed the same way. They should also check that the report's estimated row equals roundNum of each total scaled the same way.